The device parameter view models refer to the regulation modes, transfer states and filter-mat alarm tolerance under member names that no longer line up with the shared enums, and each view model spells the same mode its own way: Exhaust here, OutletTemperature or InnerTemperature in the others. The GUI project therefore does not build cleanly, and the same concept carries several names. Every parameter page should use the one set of enum names, so that setpoint and alarm handling, transfer status and the tolerance fallback behave the same on every device.

In this view model, the temperature setpoint and the absolute alarm threshold each keep two cached Celsius values: one for the exhaust/outlet regulation mode (the fields with the Exp suffix) and one for every other mode. The getters and setters choose between them by comparing _selectedRegulationMode with RegulationMode.Exhaust. The write command uses the same comparison to decide how to compute coolingStop. The load, save and write paths set Transfer to TransferState.Transfering, NotTransfered, Failed or Success. The filter-mat alarm tolerance getter falls back to FiltermatAlarmTolerance.CustomerControlled when nothing is cached.

The sibling view models already compare against OutletTemperature, InsideTemperature, ExternalTemperature and InnerTemperature for the same modes, so the vocabulary is inconsistent across devices. I am settling every view model on one set of names: ExpulsionTemp for the outlet/exhaust mode, InnerTemp for inside, ExternalSensor for external. Transfer status becomes Running, None, Error and Success, and the remote-control default becomes None where Invalid was used. Here that means Exhaust becomes ExpulsionTemp in the setpoint getter and setter, the threshold getter and setter, and the coolingStop branch of the write command. Transfering, NotTransfered and Failed become Running, None and Error in LoadParametersFromDisk, SaveParametersToDisk and the write worker.

I could add aliases on the enums so the old names keep compiling. That would keep two spellings alive for one value, and the drift across devices is the problem I am fixing. Renaming the call sites is mechanical and keeps every comparison's meaning. One thing needs care: in the other temperature view model the comparison uses the field _selectedRegulationMode, not the SelectedRegulationMode property, so an unloaded mode falls to the non-outlet branch. That stays as it is. I am changing only the member on the right-hand side of each comparison.

The tolerance fallback needs more thought than the others. CustomerControlled becomes FilterAlarmDisabled, and the comment that describes the fallback changes with it. I still need to check whether FilterAlarmDisabled is the same underlying value that CustomerControlled used to be or a different state. If it is different, a device that returns null for the tolerance now shows "disabled" instead of "customer controlled". That is a visible change, and the write path could send it back to the device. The null still stays cached, so the device is asked again on every read either way.

Other files need the same treatment. The sibling view models need their regulation-mode names updated, and in one of them the Util.TemperatureTranslator prefix goes away. Several files also drop using directives that are now unused, such as Microsoft.Win32, System.Linq, System.Timers, System.IO.Ports and the Charts namespace. I should search the whole GUI project, including XAML bindings and converters, for any remaining textual use of the old member names. Those would not fail the build and would only break at runtime. The parameter files written to disk by SaveParametersToDisk also need a look. If they are XML-serialized and store enum values as member names, files saved before the rename might no longer load, and LoadParametersFromDisk would report TransferState.Error for them.

A test should set each regulation mode, write a setpoint and a threshold in Fahrenheit, and check that only the Exp fields change in ExpulsionTemp mode and only the plain fields change otherwise. It should check that the write command computes coolingStop from _temperatureAlarmThresholdAbsExp minus (_temperatureSetpointExp + 9) in that mode. It should confirm that a cancelled save or load leaves Transfer at None, and that a null tolerance from the device reads back as FilterAlarmDisabled. A round trip of a parameter file through save and load would show whether older files still deserialize.